The table-status lookup loads waiting-for-payment bills into a DataTable called `dt1`, next to `dt` for running bills. The name says nothing about what the table holds. Rename it so the lookup is easier to read and maintain, with no change in behaviour.

The code runs two lookups for a table. The first fills `dt` and takes its row count as `runningRows`. The second selects unpaid bills for the same bill date that have WaitForPayment=1 and the same table number. It stores the result in `dt1` and counts it into `waitingRows`. `dt1` reads like a throwaway copy of `dt`, although it holds a different set of bills. The same clean-up is going on elsewhere in the project, where names such as `dt2`/`dt3`, `k`, `x` and `flag` are being given meaningful names. So I will call this table `dtWaiting`, which matches `waitingRows`.

Nothing else should move. The query text, the `waitingRows` count and the code that uses it stay as they are. The rename has to reach every later reference to `dt1` in this method, so I need to search the rest of it. Any reference I miss will stop the build, which makes gaps easy to find. A behaviour test probably isn't needed. A build plus a check that running and waiting counts still show the same as before is enough.